The UDP receive path tells button packets from lever/dial packets by comparing the command ID with bare hex literals. These duplicate the function IDs the remote protocol already names. It should dispatch on the named IDs instead, so the meaning is clear and the IDs stay consistent.

Right now the receive handler checks msgHeader.commandID against 0x8083 to decode the button words and against 0x8082 to decode the lever and dial data. Any other ID is only written to the console. The numbers carry no meaning at the point of use, and if the protocol's IDs were ever renumbered these literals would quietly drift. The RC100FuncID enum already has BUTTON and JOG members, so I'll compare against those, cast to ushort to match the header field's type. That is better than adding new local constants, which would just duplicate the enum.

The one thing to check is that RC100FuncID.BUTTON really is 0x8083 and JOG really is 0x8082. Otherwise the dispatch changes meaning. The comment above the branch still names the hex values, and those should agree with the enum. The decoding bodies stay as they are. A test should feed one packet with each ID and confirm that the button state and the lever/dial state update, and that an unknown ID updates neither.